The hero controller's FixedUpdate is hard to read and maintain. Each write to one component of a transform's rotation or scale, a rigidbody's velocity, or the oil bar's scale is spread across a chain of throwaway temporaries with chained assignments. The jump check also compares joyRight.active against a local flag that is always true. The same clutter runs through other scripts. I want this code rewritten so each of these updates reads plainly, with exactly the same gameplay: the same jump arming, steering rotation, velocity reset, eye mirroring and oil gauge scaling.

FixedUpdate in Control_face changes one component of a Unity struct property in several places. It rotates heroMover around z by xImp * Time.fixedDeltaTime * 500. Outside the wall jump window it zeroes the rigidbody's horizontal velocity. It mirrors the eye by flipping the sign of its x scale. At the end it sets the x scale of the "oil_dinamic" object to weght / 100f. Each of these does the work through a pile of locals: a value temp, a copy of the struct, an unused float "ref", an unused struct "ref", and a double chained assignment back to the property. All that boilerplate buries the one line that matters. The jump condition also compares joyRight.active to a local bool that is always true, which hides a plain truth test.

The cause is a C# rule. transform.localEulerAngles, localScale and Rigidbody2D.velocity return copies of structs, so you cannot assign to .x or .z on them directly. The fix is the usual Unity idiom: read the property into a well-named local, change the one field, write it back. That is one read, one change and one write, and the "tmpRef" locals go away because nothing ever reads them. For the jump, I test joyRight.active directly. Comparing a bool to true gives the same result, so that check stays unchanged.

I keep this to the three-line idiom and don't pull in helper extension methods like a SetX on Transform. The same pattern shows up across many scripts, and the other cleanups in this pass use the plain local-variable form too, so staying with it keeps things consistent without adding a new utility to the codebase. I also leave the repeated GetComponent<Rigidbody2D>() and GameObject.Find("oil_dinamic") calls as they are. Caching them would be a separate, behaviour-adjacent change, since Find's result could change between frames. Keeping the calls where they are keeps this purely a readability fix.

Some details need care. The velocity and eye-flip temps were ints or floats assigned into float fields. A literal 0 for velocity.x gives the same value, and the eye's new x is still localScale.x * -1, computed from the same read. For the heroMover rotation, the new z is still derived from the current localEulerAngles.z before the write, so the order of reads and writes stays the same. The two eye-flip branches sit in sibling blocks, so both can use the name eyeScale without a clash. I still need to check that the new names velocity, moverAngles and oilScale don't collide with any local or field of the same name in the enclosing scope of FixedUpdate, because C# rejects a local that shadows another local in an enclosing block.

The same cleanup applies to the other scripts with this pattern: random local x for generated children, the oil meter's bar scale, the star snapping to x 0, the camera's x and y follow, and a few smaller spots. The camera is a bit subtle. It writes x, then computes y from transform.position after that write. Reusing one local there is fine, since x doesn't affect the y expression, but I'll keep the two writes in the same order anyway.

Since this is meant to change nothing, a test should pin down the observable results. With joyRight active, jump_delay negative, jump not 2 and weght above zero, a jump is armed. A horizontal axis value rotates heroMover by the expected z delta each fixed step. With timer_velo negative, steering leaves velocity.x at exactly 0 and y unchanged. A negative xImp makes the eye's x scale negative and sets side_eye to -1, and a non-negative one makes it positive and sets side_eye to 1. The oil gauge's x scale equals weght / 100 after clamping to 0–100, while its y and z are left untouched.